The room aim event still gets its direction and spin as Unity vectors, rebuilt from the aim data. The rest of the match code now uses the shared multiplayer library's types. The room event should carry the negated aim direction and the original spin in those library types, with no lossy conversion.

Right now the aim handler fires two events from the same aim data. AimDirectionChangedEvent gets a Unity Vector3 of the negated direction halved, with Y left at zero. RoomAimChangedEvent gets a Vector3 of the full negated direction plus a new Unity Vector2 copied from Spin's X and Y. The surrounding match code is moving onto Drarorel types (ShotData, room message data types, the DPPE AI player). RoomAimChangedEvent is probably being changed to take the library's integer Vector2i for direction and the spin type as-is, so the current call will no longer compile.

I'll build a Drarorel.Multiplayer.Maths.Vector2i from the negated X and Y and pass aimData.Spin straight through. Copying spin into a Unity vector would only need converting back later. I'll leave the local direction event alone, since it still feeds Unity-side visuals at half scale. I still need to check that Direction's components really are integers, or fit Vector2i without truncation, and that every listener of RoomAimChangedEvent reads the new fields. A test should check that the room event carries exactly the negated direction components and the unchanged spin.